When a group is selected and then deleted before the application closes, the saved settings still name that group. On the next start, restoring the selection looks it up in the tree, finds nothing, and fails. Startup should cope with a missing saved group, and a test should cover this.

When settings are restored, the code calls treeView1.Nodes.Find(groupname, true) and assigns nodex[0] to treeView1.SelectedNode without checking anything. If the remembered group no longer exists, Find returns an empty array and indexing it throws. This happens when the user selects a group, deletes it through the löschen menu item, and closes the app. The simplest fix is to guard the assignment with nodex.Length > 0 and leave the rest of the restore path as it is. I'd rather not clear the saved group name when deleting, because a stale name could still reach startup some other way, for example through a hand-edited settings file. I still need to check whether the code after the guard, such as the "%" handling, assumes a node was selected.

For the test, I'll extend the existing close-and-reopen scenario. Before closing, it selects "Pop" with Gruppe(f, "Pop"), answers "Yes" to the delete confirmation, and clicks löschenToolStripMenuItem. The following Ui.Run restart then checks that startup completes without an exception.